Mesh bounds for an object come out too large: they always stretch to take in the world origin, even when no mesh sits there. Also, making a duplicate name unique mangles names whose last part is not a number, so "Idle_calm" does not become "Idle_calm_1" as it should.

Both mesh loops in the bounds helper call `b.Encapsulate(newB)` on every mesh. `b` probably starts as a default `Bounds`, which is zero-sized at the origin, so the result always includes the origin. An object whose meshes span, say, x from -5 to -3 gets a box reaching to 0. I could seed `b` from the first mesh with a flag or index. Checking `b.size == Vector3.zero` and assigning `newB` outright is smaller, and it has to be done in both loops. One edge case: if the first mesh is itself zero-sized, the next mesh replaces it. I accept that, since a degenerate box adds nothing useful.

In the name incrementer, `post` is probably the text after the last separator. When `float.TryParse` fails, `postResult` is 0, yet the code still cuts `post` off and appends that 0, so "Idle_calm" turns into something like "Idle_0". Only the parse-success branch should rebuild the name. Anything else should fall through to appending "_1". Tests should pin down that exact min and max for a known mesh group, and that two duplicate names resolve to the original name and the original with "_1".